Splitting users into groups of up to 30 probably drops the user at each group boundary, so that person is missing from the request. Also, the Zoom meeting time string changes with the machine's regional settings. Every user should be included once, and the time should always be in the fixed ISO form.

The grouping loop copies loopList into myReturn.max30 when a group fills, clears it, and sets i to -1 so that the i++ after it leaves the counter at 0. The user being handled at that moment is probably never added, because the list is cleared without it. The fix is to start the new group with that user as a GroupMember and set i to 0, so the counter reads 1 after the increment. I still need to check the full loop condition, and whether the last partial group is flushed after the loop. A test should feed in user counts just over one and two full groups and check that each UserID appears exactly once.

ZoomDateTime formats with "yyyy-MM-ddTHH:mm:00Z" under the current culture. The ':' in a custom format is the culture's time separator, and the year follows the culture's calendar. A non-Gregorian calendar, for example, would give the wrong year. Passing CultureInfo.InvariantCulture fixes both. I am making the same change in the other class that has this formatter. A test should run the formatter under a non-Gregorian culture and check the exact output string.